Several test classes each carry their own copy of the same run sequence for a ProgramRun: wait for the range dialog, play the steps, press F1 to end, run, and assert that every step completed. The "record the footer message" step is also written out by hand in more than one place. The copies have started to drift, and some callers skip the final completion check. I want that sequence and the footer-message step defined once in the shared test helper, and every test class using them, so that all runs behave the same way and end with the same check.

Today RankingTests has a private fncRun that takes a ProgramRun and a ParamArray of Func(Of Boolean) steps. It adds fncDialogShown first, then the caller's steps, then a step that sends F1. It calls Run, asserts that Done is true, and returns the run. ReportTests repeats the same sequence inline in its own helper. PickListTests builds it step by step with wRun.Steps.Add. SettingsTests writes it out twice. DialogTests wraps Action steps and then repeats the same pattern. Some of these copies never assert Done. Among them are the bare run in DepartmentWithFlag10_GetsAButtonAndItsTicksNarrow and the second run in the SettingsTests printer test, where F1 is pressed from inside the reading step. Those tests would pass quietly if the steps stalled. The lambda that appends gFrmプリント範囲.CntFP.mcntFPstrMsg to a list is also written twice, once in RankingTests and once in ReportTests.

The root issue is duplication with no shared home. ProgramRun already owns Steps, Run and Done, so the sequence fits best as an instance method on it. I'll call it RunSteps, taking a ParamArray of Func(Of Boolean) and returning Me so callers can chain or keep the reference. A module-level function taking the run as a parameter would also work, but it would just move the RankingTests helper somewhere else. A method on the run reads better and makes New ProgramRun().RunSteps() a one-liner for tests that only need the definition file written. The footer-message step goes into TestHelper as fncFooterMsg. It takes the target list and returns the step, so it can close over the caller's list.

Edge cases. With no steps, the ParamArray is empty, so the sequence is just dialog-shown then F1. ItemsWithFlag1 and the PickList department test rely on exactly that. DialogTests takes Action steps, so its fncRun stays and only adapts. It maps each Action into a Func that invokes it and returns True, then hands the array to RunSteps. In SettingsTests' second run, F1 was pressed inside the same step that reads mcntHP_NAME(11). Now the reading step only returns True and the trailing F1 comes from RunSteps, which adds one more step but gives the same observable result. RunSteps adds to Steps instead of replacing them, so anything a caller pre-queued would run before fncDialogShown. No caller I'm touching pre-queues steps, but it's worth keeping in mind.

Other changes follow from this. RankingTests loses its private fncRun, and every call becomes wRun.RunSteps with the same step arguments. The invalid-filename test there uses fncFooterMsg(wstrMsg). ReportTests keeps its own fncRun because it also collects print forms, but the body shrinks to wRun.RunSteps(objStep), and its message step becomes fncFooterMsg(wstrMsgs). PickListTests gathers its button clicks and the F8 build into a list and passes the array. SettingsTests passes the Shift+F5 step and the F6 build directly. Since RunSteps asserts Done itself, the separate Done assertions in those callers can go.

For verification, the existing tests are the check. They must still see the same CSV contents, the same messages from wRun.Messages, the same two footer messages ("ファイル名の入力がありません。" followed by the CSV or PDF variant), and SaveProposed still empty on the no-data path. Behaviour should not change, apart from the stricter completion assert on the runs that lacked one. If any of those now fail on Done, that shows a real stall the old code was hiding.

I'll keep the summary doc comment that describes waiting for the dialog, playing the steps and ending with F1, so the contract stays visible where it now lives.